The hard-surface quad-wrap conversion fails on some inputs. When a model has no composite edges, the parallel curve-fitting step throws instead of doing nothing. When the G2 curve approximation produces no curve, the code dereferences it before its null check and can leave an edge with a null curve. The local plane frame built from an averaged normal uses an X axis that is not perpendicular to that normal, so the frame is skewed. All three cases should be handled cleanly, so conversion gives valid geometry.

The composite-edge loop splits the work with Partitioner.Create(0, ceCount, Math.Max(1, ceCount / cores)). The Math.Max already covers fewer edges than cores, but with zero edges the range from 0 to 0 is empty. Partitioner.Create rejects a range whose upper bound is not above the lower bound, so the call throws. Returning early when ceCount is 0 is simpler than handling it inside the partitioning, since there is nothing to fit. A similar partitioned edge loop elsewhere in the project probably needs the same guard, and I should check it.

In the per-edge body, ApproximateNURBSCurveG2 can return a null curveG2. The closed-but-not-periodic diagnostic calls curveG2.IsClosed() before the null check that follows it, so a null curve throws there. I add a null check to that condition. The fallback path can also fail to produce a curve. The final assignment is guarded by curveLinearC0G1 rather than curveG2, so ce.Curve can be overwritten with null. Testing curveG2 there keeps whatever curve the edge already had when both approximations fail.

For the plane frame, xAxis is fixed to (1,0,0) and never projected onto the plane. Any normal with an x component gives a non-orthogonal frame, and a normal along X gives a degenerate one. I pick X or Y, whichever has the smaller absolute component along the normal, remove the normal component, and unitize. Because the chosen component is at most about 0.707 in size, what remains after projection is never near zero. A normal along Z still uses X, and a normal along X switches to Y. Tests should cover an empty edge list, a null G2 result, and normals along X, along Z and along a diagonal. In each frame case, xAxis should be unit length and perpendicular to the normal.